FrmViewerRank2 carries its own copies of the cell appearance setup for the 동료 and 외기 columns and of the formatting for the cumulative supply/demand line ("N억 (±M억)"). These copies are the same as the ones in FrmViewerRank. Both forms show the same ranking columns, so the duplicated code can drift apart: a change to the font, alignment, wrapping or 억 formatting in one form silently fails to reach the other. I want FrmViewerRank2 to always render these columns exactly as FrmViewerRank does, with a single definition to maintain.

Right now FrmViewerRank2 defines three private static helpers itself. Create외기Appear builds an AppearanceObject with RankingValue.RankFont, a white fore colour, far horizontal alignment, top vertical alignment and NoWrap. Create동료Appear reuses that and switches the horizontal alignment to Near. 누적증감줄 converts share counts times price into 억 and formats them as "{0:0}억 ({1:+0;-0;0}억)". The comments and bodies match the helpers of the same names in FrmViewerRank word for word. The only reason Rank2 has its own copies is that the originals are private.

The cause is plain duplication between two forms that display the same ranking columns. The fix I prefer is to make the FrmViewerRank helpers visible within the assembly by changing them from private to internal, and then have Rank2 call them. A shared static utility class would also work, but it means moving code out of FrmViewerRank and changing its call sites for no real gain. FrmViewerRank already owns these definitions, and the comment in Rank2 can just say the appearances are FrmViewerRank's. Making them public is not needed, because both forms sit in the same namespace and, I assume, the same assembly.

For the appearance helpers I keep Rank2's private Create동료Appear and Create외기Appear names as one-line forwards to FrmViewerRank. That way every existing call site in Rank2 that sets up column appearances keeps compiling without my having to find each one. For 누적증감줄 the only use I know of is the 수급 CustomColumnDisplayText branch, so I call FrmViewerRank.누적증감줄 there directly and drop the local method. I should grep Rank2 for any other caller of 누적증감줄 before deleting it. The fallback branch, used when 수급누적수신시각 is MinValue, keeps its own string.Format of 외인수급, 기관수급 and the third line. That branch is not a duplicate of the helper, so it stays as it is.

There are a few edge cases to think about. Each appearance call has to keep returning a fresh AppearanceObject, which the forwards do, so the two forms never share or mutate one instance. Rounding and sign behaviour of the 억 line are unchanged because the same method runs. For example, 1,234,500 shares at 10,000 won still gives "123억", and a change that rounds to zero still prints "0억" through the third format section. On the FrmViewerRank side only the accessibility changes, so its own rendering is untouched.

A test should check that FrmViewerRank2's 수급 cell text for a sample item matches what FrmViewerRank produces. It could also call FrmViewerRank.누적증감줄 directly with known values, such as positive, negative and near-zero changes, to pin the "N억 (±M억)" format. On the appearance side, it would check that Rank2's objects have the same font, colour, alignments and NoWrap as Rank's.